The simulated fax printer only serves a placeholder test file, so nothing exercises the real fax device trees that the toolbox's XML layer reads and writes. The fake device should serve realistic fax trees, starting with FaxTasks at /DevMgmt/FaxTasks.xml, so the tree reader and setter can be tested end to end. Deleting a file that is already gone should behave like reading a missing file: the call succeeds and carries a 404. Today the call simply fails, so callers cannot tell "not found" apart from "the service didn't answer."

Right now the communicator test reads /DevMgmt/Test.xml and expects `<Test>hello</Test>`. It also checks a 404 for a missing file, exercises post and delete, runs a multiple-get, and confirms DeviceDisconnected after `disconnect USB001`. That stub proves the plumbing works, but it doesn't resemble anything a real device returns. The XML object manager deserializes specific LEDM tree types, so a stub can't drive it. The printer's DevMgmt folder needs real fax trees, and this test should read one of them. FaxTasks with `<ReceiveToPC>false</ReceiveToPC>` is a good concrete value to assert.

The delete behaviour is inconsistent. A GET on a missing path returns true with a NotFound404 response, but a second HttpDeleteRequest on Posted.xml currently returns false. The test still expects a 404 response code in that case. The manager's response handling switches on `response.ResponseCode` and records the code for callers, so it needs the call to succeed to see a 404 at all. A false return should mean the request couldn't be carried out, not that the target was absent. So the second delete should return true with a 404, matching GET. I'd rather fix the service than teach the manager to treat a false return as "maybe 404."

That manager switch also still uses enum names like HTTP_OK, HTTP_CREATED, HTTP_ACCEPTED and REQUEST_INFO_ERROR_OCCURRED. These have to become OK200, Created201, Accepted202 and DeviceDisconnected to match the service's DeviceResponse. The device needs a manager that knows each fax tree's URI and type, and the enumeration should expose it under "XmlObjectManager". Typed-tree tests belong in their own class next to this one. The fixture files still need a look: the test-file data has to be replaced by FaxTasks, FaxLog, FaxPhoneBook and the other fax trees.

This test should pin down a few things. Reading FaxTasks.xml gives OK200 with the ReceiveToPC element. A missing file gives 404. Deleting an absent file returns true with NotFound404. The multiple-get returns OK200 and NotFound404 in request order. After disconnect, reading FaxTasks.xml yields DeviceDisconnected, and the finally block still restores the connection.